In RecordsApp, the local variable that holds the query search items in the records and filter-data handlers is spelled "paramteres". The misspelling makes the code harder to read and search, and it is part of a wider cleanup of misspelled local names. The local should be spelled correctly. Behavior must stay exactly the same, and the public request model property must be left alone.

Two handlers in RecordsApp read `requestData?.Paramteres`, or an empty `List<DatabaseQuerySearchItem>` when it is missing, into a local named `paramteres`. In the first handler that local is later assigned to `Parameters` on the model passed to `RunAction`. In the filter-data handler it goes to `Parameters` on a `GetRecordsModel`. The name is only a typo. It does not change how anything behaves, but it reads badly next to the correctly spelled target property. I am renaming the local to `parameters` in both places. The same cleanup is happening elsewhere, such as `condtion` in the zip archive plugin and `archiveProviderDefaultPluginkey` in the archive provider.

I am keeping the request model property `Paramteres` as it is. Renaming it would probably change the serialized contract that callers send, and deserialization could silently stop filling it. That needs its own look with the clients. Each local is scoped to its method, so I need to check that nothing else in either method already declares `parameters`. No new tests are needed because behavior does not change. The existing tests only need to keep compiling and keep passing the search items through unchanged.